A new character's fishing rod (item 950) starts in the bag and has to be equipped into the living-contents tool slot before fishing works. The starter kit should hand the rod over already held in that slot, so fishing works as soon as the character enters the world.

The fishing test currently finds the rod in the bag with FindBag, sends ReqEquipItem for EQUIP_SLOT_LIVING_CONTENTS and waits for the slot to fill before fishing. The real cause sits in the enum: MAX_EQUIP equals EQUIP_SLOT_END, which is 22, and it sizes CEquipItemInfo.ItemInfo. EQUIP_SLOT_LIVING_CONTENTS is 23, so the equip info has no entry for the tool slot, and a starter kit cannot carry a held rod. I could add a separate field just for the tool. Instead I'll set MAX_EQUIP to EQUIP_SLOT_LIVING_CONTENTS + 1, so the one array covers both worn slots and the tool, and CHero.EquipItems wears whatever it holds.

Index 22 (EQUIP_SLOT_END) then becomes an entry that never holds an item. Every loop bounded by MAX_EQUIP probably needs a look to make sure it skips empty entries and doesn't treat the tool as armour. The starter-kit setup also has to place item 950 in slot 23. The test should check that slot's m_ItemDefID is 950 right after entering the world, without any equip request, and then that fishing still starts.